In the flag memory game, the "new game" and "end game" menu entries do nothing when chosen. Starting a new game while a turn or the preview is still running can also leave the fields locked, or let a pending timer change the new board. Both menu entries should work, and a new game should always start clean and clickable.

MnuVorschau already has a Click handler, but MnuSpielNeu and MnuSpielEnde have none. I'll wire them to the existing StarteEinNeuesSpiel and BeendeDasSpiel routines rather than duplicate their logic. StarteEinNeuesSpiel resets intKlicks, which drops a half-open turn. It does not stop Timer1, Timer2 or Timer3, though. These probably hide matched pairs, turn mismatches back to green, and end the preview. A pending tick could then hide or repaint fields on the fresh board. The clicks may also still be locked from the preview or the game's end.

So I stop all three timers first, then call StarteSpiel and ZeichneGrueneFelder, then GibKlicksFrei. Releasing clicks explicitly is simpler than checking why they were locked. Tests should cover a new game after the final pair, during the preview, and between the two clicks of a mismatch. In each case all 24 fields should be green and clickable, and a later wait should not change any of them.